On the twelfth root (up button 12), the piano's under-button choices 10 and 11 play each other's chord. Choice 10 gives the four-note voicing that contains piano_a2_sharp, and choice 11 gives the five-note one. The two buttons should be swapped back so each plays its own chord, and the piano should agree with the guitar and strings, which have the same problem.

In the up_btn_int == 12 block, the under_btn_int == 10 branch plays piano_d2, piano_f2, piano_a2_sharp and piano_b2 on AS1 to AS4. The under_btn_int == 11 branch starts from piano_d1 and piano_f1 and is the five-sample chord that reaches AS5. The existing comment describes this mapping as intended, so it is wrong too. The chord bodies are correct; only the button values that select them are crossed. Each else-if tests a distinct value, so swapping the two conditions is enough, and the branches do not need to move. The order of the branches has no effect on which chord plays. I will rewrite the comment so that branch 11 is the one with piano_a2_sharp and branch 10 is the five-note type that uses AS5.

The same crossed 10/11 pair appears in the other piano, guitar and strings scripts, so those get the same swap to keep the instruments consistent. A test should press up 12 with under 10 and expect five PlayOneShot calls, including one on AS5. It should then press up 12 with under 11 and expect four calls that include piano_a2_sharp and leave AS5 alone.